Our touch gesture handling, and code across several other controls and designer-generated forms, is full of casts that convert a value to the type it already has, or to one it widens to on its own. They clutter the code, draw analyzer warnings, and make it harder to see which conversions actually matter. We want them gone, with behaviour exactly the same as today.

In the gesture message handling, TouchSupport.SplitInt32 fills x and y (and later x1 and y1), and each point is then built with explicit (int) casts. Those outputs are probably already int, or at least implicitly convertible to it, so the casts add nothing. The swapped order in the second point has to stay, because the out parameters are named the other way round there. In GestureQueryStatus, the conditional already yields a GestureModes on both branches, so casting it to GestureModes is pure noise. I will drop these casts and leave the argument order, the conditional and the nonzero check on the returned mode alone.

The same cleanup runs through other files: font charset byte casts in designer code, a null item argument to ResolveItemAppearanceByPhase, enum-to-long comparisons, and column and editor-owner casts. The one place that needs care is PointFromLParam. There the cast to short is what turns a low word of 0xFFF6 into -10, so that cast must stay. Only the widening to int goes. A test should pin down that gesture points and the reported gesture modes are unchanged, including negative coordinates.